The test harness can only drive the menu and quick match today. Nothing can reach the Egypt missions 1–10. A test cannot open the events scene, pick a mission and difficulty, score goals in that match, leave the game-over screen, or restart the program on its saved files. Those steps are needed to check mission rules, awards, unlocks and saved progress end to end. The goal-scoring helper should also be shared, not private to the quick-match tests.

The Game helper can start the program, move through the menu and find objects. Goal scoring lives as a private Goals method in QuickMatchTests, and it falls back from "Puck1" to "Puck1Soccer". The Egypt tests need to score too, so I'll move Goals into Game and give it a puck parameter that defaults to "Puck1". The soccer test will then pass "Puck1Soccer" itself instead of relying on the fallback. Each goal still hits the goal with the puck and then runs 2.1 seconds, so the reset after a goal finishes.

To reach a mission I go through the real UI scripts. MenuScript.Events moves to the events scene. In the events scene, the world button on EventChoiceButtons.instance, the level button and then the difficulty and start buttons on "<World>EasyNormalHard" are all public methods with lowercase names. I'll invoke them by name through reflection, which saves a typed reference to every world's button script. The world comes from (mission − 1) / 10 into a list starting with Egypt. The level buttons are always looked up on EgyptLevelButtons, so that helper really only covers Egypt for now and probably needs a second look when other worlds come in. Difficulty 1–3 maps to easy, normal and hard. After start I run half a second and a few frames so the match scene loads and the mission sets itself up. QuitGame goes through QuitRestart back to the events scene. Restart calls Engine.Start(0) again so that saved files get reloaded.

This also needs scenes 2, 3 and 8 registered, with a shared mission field. TurnOnTimer has to set timerTrigger when it switches the timer on, because otherwise timed missions never count down. The tests should pin down the win and lose thresholds, the timer running out, the awards and unlocks that get saved, and mission 10's second phase.